The add-in tests read the log file while the add-in is still writing to it. Under Mono this read now and then makes the add-in's append fail with a sharing violation, and the Logger then drops the file. Because of this, one test has to turn logging off completely. Tests should be able to check the log without disturbing the add-in, so that every test can keep logging on and still pass reliably.

Today the tests inspect the log with File.ReadAllText(session.LogFile). In this file that happens in the cancel-processing check, the waiting-for-channels error check, and the exit check. WaitUntil also dumps the log this way when it times out. Under Mono a plain read does not share the file for writing, so the add-in's concurrent append is refused. The Logger then gives up on the file, and an error box can stop the job. One session start even passes configure: c => c.LogFile = "" only to avoid this. I would rather fix the reading side than leave tests without a log.

I'll add a Log() method on AddInSession. It opens a FileStream with FileShare.ReadWrite and reads it to the end. Every caller then goes through it: these three asserts, the WaitUntil predicates in the other tests, and WaitUntil's own timeout message. The watch test that counts ReadAllLines will switch to a character offset plus Substring and Split('\n'). Lines split that way can keep a trailing '\r', but the Contains matching it does should not care. Once this is in, the no-log workaround in Start() can go. A test should show that a session with logging on, reading the log repeatedly, still finds entries such as "[Info] Exit".